The packet parsers, including SessionRequestPacket, read fields through reader methods with opaque hex-style names such as c_c451aec8 and c_c30cebec. This makes the parsing code hard to read and review. Readers should use descriptive names that say what each one reads.

SessionRequestPacket reads the request type with c_c451aec8 and the want-reply flag with c_c30cebec. It then reads request-specific fields: for "pty-req" a terminal type goes into command and is followed by two c_fe98c5a6 reads for columns and rows, and another branch reads only a command string. Judging by the call sites, c_c451aec8 reads a string and c_c30cebec reads a boolean. I am renaming them to ReadString and ReadBoolean on the reader. This is a pure rename, so the order of reads and the branch logic stay exactly as they are.

Because the rename is on the reader type, every caller has to move with it: the global request, debug, info request, user auth, banner, service, channel open failure and GSS error packets. Some of those also use c_2ccbfb2, c_c3ea32ad and writer methods, which get names like ReadRemaining, ReadBinary, WriteUInt32, WriteNameList and WriteBinary. I am leaving c_fe98c5a6 alone here. Existing parse tests should pass unchanged, and a session request round-trip for "pty-req" should still yield the same command, columns and rows.